DeviceOperations refers to AC mean status, brownout status and RAM read actions by names that EnumCodec's enums do not define, so it cannot compile against them. Those names should resolve to the existing values, without changing what any code sends or receives.

EnumCodec's ACMeanStatus, BrownoutStatus and ERamAction enums use the kACMeanStatus_/kBrownoutStatus_/kRam_ naming. DeviceOperations, which now becomes a partial class with its own aliases, expects a normal AC reading, a detected brownout and a read of a lamp's line-sense words under different names. The controller enums are already being reconciled for the same reason: aliases such as Brownout = LowVoltageDetected and Connected = Good are being added to them. The cleanest fix here is to add alias members that equal the existing constants: ACMS_normal = kACMeanStatus_OK, BROWNOUT_detected = kBrownoutStatus_InBrownout and ERA_READ_BUILDTIME = kRam_Read. This keeps the wire values and the original names intact. Adding new numbers would break encoding, and renaming the existing members would break current callers.

Each alias shares an underlying value with another member. Enum.ToString and parsing on those values may therefore return either name, and anything that relies on the name needs checking. A trailing comma also has to go after the previous last member. A test should pin down that each alias equals its target's integer value: 0, 1 and 1.